The first-recharge view can show the wrong hero model, or fail, when the activity data changes and the saved model index no longer fits the current model list. The reward list also sets its row count twice with different sources. Both should behave consistently after each refresh.

When the activity data is refreshed, the view re-reads Ext2 into mDay and Ext3 into mRefreshTime, but it keeps mCurModelIndex from before. If the new day or activity gives ModelList() fewer entries, that index points past the end, and UpdateModelShow probably indexes out of range. I reset mCurModelIndex to 0 when it is at or beyond ModelList().Count. I place this right after mDay is parsed, because the model list probably depends on the day. Clamping to the last entry is another option, but starting again at the first model is simpler and predictable.

In the refresh method, m_list_reward.numItems is set from RewardList.Count, and the existing comment says a later shop-count assignment overwrites it. That first assignment is dead and misleading, so I drop it and keep the shop count as the only source. A test should shrink the model list and check that index 0 is shown. It should also check that the rendered row count equals the shop count.